The shaft angle of a bevel gear pair (Angles_Sum_of_Pitch) shows in the property grid but cannot be edited. It is stuck at its current value, so non-90° bevel pairs cannot be designed. Users should be able to type a shaft angle and have the gear geometry recalculated.

Right now Angles_Sum_of_Pitch is a ReadOnly property. It returns m_dblSumofPitchAngles formatted with strDecimals and "deg", so the grid displays it but rejects any input. I need a setter that matches the read format. The user types degrees, so I parse the text with Default1.ExtractDegreeValue to four places and act only when blnOK comes back true. As with the other editable fields, I skip everything when blnLocked is set.

For limits, I accept only values strictly between 10 and 180. Anything outside that is dropped silently, which leaves the old value in place. I mark IsDirty only when the value rounded to three places actually differs, so retyping the same angle doesn't flag the design as changed. I still store the value and set m_blnBevelRecalculate so the pitch angles are rebuilt. A test should cover both bounds (10 and 180 rejected), unparsable text, the locked state, and a clean re-entry that leaves IsDirty untouched.